The chart-building method in the view model declares a local variable whose name is misspelled, `valueLabelOrienation` instead of "Orientation". The typo makes the code harder to read and to search, and looks careless next to the `ValueLabelOrientation` property it feeds. Please correct the spelling. The chart must look and behave exactly as it does now.

In `InitChart`, a local `Orientation` is declared near the top. It is set to `Orientation.Vertical` when `TimePeriodSelected` is "Last month" and to `Orientation.Horizontal` otherwise, then assigned to the chart's `ValueLabelOrientation`. The local's name drops a "t", which stands out next to the correctly spelled property it feeds. It is a pure naming problem: nothing about the logic is wrong.

I will rename the local in its declaration, in both branches of the if/else, and in the object initializer. I am not merging it into a conditional expression or restructuring the method, because I want this to stay a rename only. The variable is local, so no other member depends on its name. I will still search the project for the misspelling in case it was copied elsewhere. A behavior test, if one exists, should confirm that the "Last month" chart still gets vertical value labels and other periods get horizontal ones. A successful build is the main check.